The item import/export through Excel has no test. Items are exported to a sheet with their group and any attributes in use as extra columns. A filled-in sheet is staged, reviewed with each row marked as new or an update, and then written back to the items. Nothing checks this round trip. A regression in the column mapping, the group matching or the new/update decision would only be found by users working with real data. I want one test that covers export, staging, review, import and clearing of the staging table against the database.

The item tests in this class build an item through a helper, NewKala. Today it writes a bare row straight into tblKala with only the key, number, name, KalaDesc4, SaleInternet and group. That is enough for the online/offline tests. An export, though, probably reads the item the way the application stores it, with unit, dimensions and other columns joined or defaulted. A hand-written row could differ from what KalaDAL.Insert produces. So I switch the helper to build the model with Db.NewKala, set SaleInternet, store it through KalaDAL.Insert, and then read KalaID back by the returned key. The existing tests keep their signature (key and number), so they need no edits.

The export puts attribute columns on the sheet. Each attribute in use becomes a column whose name is the attribute name with spaces replaced by underscores. KalaDAL.ExecuteAttribute has to run first so that both the export query and the KalaExcel staging table carry that column. The test therefore creates a colour attribute with a unique name and a "Red" detail, links it to the old item with Attribute2TblKalaDAL.Insert, and runs ExecuteAttribute. SelectForExcel then gets the old item's key and must return one row with group code, group name, item number, name and "Red" under the attribute column.

For the import I stage two rows directly in KalaExcel after EmptyKalaExcel. One row reuses the existing item number with a new group, a new name, unit, description 4, height, set count and general id. The other is a fresh number whose group code carries a leading zero. That zero is the edge case worth pinning: a sheet edited in Excel easily gains or loses leading zeros, and SelectKalaExcel should still resolve it to the same group. The review result must mark the first row as an update and the second as new, both resolved to the new group's code and title, with the staged attribute value "Blue" visible.

FillDataFromKalaExcel must report two rows written. I then look up the new item's key by its number and export both items again. The old item keeps its key and takes the new name, group, unit, description 4, height 12, set count 6 and general id. The new item gets the same fields with height 30.

The attribute column comes back as "Red" for the old item and empty for the new one, even though the sheet said "Blue". So the import, as it stands, does not write attribute values. The test records that current outcome. Whether it is intended still needs a look, and if the import is later made to write attributes, this expectation is the one to update. I compare rows as ordered tuples, sorting the new item last, so a failure shows the whole row at once.

Finally EmptyKalaExcel must leave SelectKalaExcel with no rows, so the staging table does not carry rows into the next import. Item numbers and the attribute name come from Fresh, so repeated runs against a shared database do not collide. No production code needs to change. The only other touch point is the helper, which now depends on KalaDAL.Insert accepting a model from Db.NewKala with a group and a zero trailing argument.